On the salesaccounts1 form, several controls do nothing when used. Clicking the print button produces no output, and ticking the balance checkbox never shows or hides the balance date picker. The handler code already exists, but none of it runs. These actions need to work again.

In this partial class, btnprint1_Click, chkBalance_CheckedChanged and txtphone_TextChanged are declared without a Handles clause. Unless something wires them with AddHandler, probably in the designer partial (which still needs a look), nothing calls them. So print and the dtpBalance toggle are dead. The same holds for dgv1_CellContentClick in the other partial of salesaccounts1. I'll add Handles btnprint1.Click, chkBalance.CheckedChanged and txtphone.TextChanged, and Handles dgv1.CellContentClick on the grid handler. A Handles clause keeps the wiring next to each method and matches the style already used in salesaccountsnew.

Before this, I need to check that the controls are declared WithEvents and that the designer has no AddHandler for these handlers. Otherwise each event would fire twice, which matters most for print. txtphone_TextChanged is empty, so wiring it changes nothing visible. Once the grid handler runs, its dtpPaydate assignment actually executes. I'll set .Value there instead of .Text, which probably matters for date values.

A test should check three things:
- clicking print calls the print path exactly once;
- toggling chkBalance flips dtpBalance.Visible;
- clicking a grid row fills dtpPaydate, lblid and the text boxes.